The horizontal movement code in PlayerDescenso is padded with throwaway local variables: each time it sets the player's horizontal velocity, it first copies the value into a one-off local such as fuerza or velocidadX and only then assigns it. This makes the repeated Izq/Der blocks harder to read and maintain. I want these branches tidied so the intent is obvious at a glance, with the player moving exactly as it does today.

Right now, when there are no touches, the code copies jumpForce2 into a float named fuerza, reads the Rigidbody2D velocity of Pla, sets its x to fuerza and writes it back. With touches, each Izq and Der branch (in both touch-handling blocks) declares an int velocidadX as -x or x and does the same read-modify-write. None of these locals is used more than once, so they add nothing but noise. The read-modify-write pattern itself has to stay, because Rigidbody2D.velocity returns a copy of the Vector2, so I keep reading into velocidad, changing x, and assigning it back; I only drop the intermediate variable and assign jumpForce2, -x or x straight to velocidad.x.

Behaviour should not change. The int-to-float conversion that used to happen when velocidadX was assigned to velocidad.x now happens directly on -x or x, giving the same float, and the negation is done on the same int as before. The y component of the velocity is still carried over untouched. I could go further and pull the duplicated Izq/Der blocks into a helper, but that is a larger restructuring than this cleanup needs. The same pointless-temporary pattern appears in Escudo and GloboExplotar, so I tidy those in the same pass. A test should check that with no touches velocity.x equals jumpForce2, that with a touch velocity.x is -x for Izq and x for Der, and that velocity.y is preserved in every case.